Tests that need a live Source server to call methods like GetRow on can't get one from the shared test base. The base only hands back a parameter string or a GameObject, so those tests build and wake their own server inline. I want one shared way to get the server object itself.

Right now the test base has two server helpers, Get and GetObject. Each one calls ServerBlock.Create with a type, path and parameter, then calls Awake with a new Container(null), and then returns only GetParameter or GetGameObject. The server object itself is thrown away. So a test like the database row test, which needs GetRow on the server, repeats the same create-and-awake steps in a local function. Those copies can drift away from how the base sets up a server.

I'll pull the create-and-awake step into one protected static helper that returns the woken ServerBlock. Get and GetObject then become one-line wrappers around it, so what they return does not change. I'm exposing the server instead of adding a GetRow-style wrapper for each method, because tests call several methods on it with out parameters. The database test's local function should now go through the helper. Other test files probably repeat the same pattern and still need a look. Existing tests that use Get and GetObject should keep passing unchanged, and that is what pins down the refactor.